On the friend selection page, bot teammates never pick up their selector data from the bot list. Each bot list entry is an object, and its ID sits in a player_id field. The bot's entry should be found by that ID, so bot teammates show their proper team selector data.

In the friend cell setup loop, each bot teammate walks botList and compares its playerID against item.AsInt. The entries are objects, since the match is cast to JSONClass and stored as teamSelectorData. Reading an object node as an integer probably yields 0 rather than anything meaningful. So the comparison almost never succeeds, and a bot teammate ends up without selector data, or with the wrong entry if its playerID happens to be 0. The fix is to compare against item["player_id"].AsInt instead.

The rest of the behaviour stays the same: only BotTeamInfoData teammates are matched, the first matching entry wins, and friends are skipped. I will update the comment so it says player_id. An entry that lacks player_id probably reads as 0 and is still worth a look. A test should give a bot list of objects and check that each bot receives the object whose player_id equals its playerID, that friends stay unmatched, and that with duplicate IDs the first entry is used.